The test that checks the seeded configuration only confirms that the mail parameters exist for the group. Values that are present but unusable, such as a malformed address, an empty SMTP server or a non-numeric port, still pass. The test should also fail when the stored mail settings would not form a valid mail configuration, so bad seed data is caught before runtime.

Right now the test loops over the mail parameter codes (address, display name, SMTP server, SMTP port, SSL, password) and only asserts that F.GetValorParametro returns non-null for each one in the group. Presence is all it proves. A wrong value would only show up when the application tries to send mail. I want the test to check the values as well. The mail configuration type in IPoint.Common.Utils already has its own validation, so the simplest approach is to build a MailConfig from the stored address, SMTP server and port and call ValidateConfig on it. That reuses the real rules the application applies, which is better than writing separate regex or range asserts here that could drift from them. I read the address and server with GetString and the port with GetInt. A port that doesn't parse will probably surface from GetInt or from the validation.

What ValidateConfig actually checks, and whether it throws or returns something, still needs a look. If it returns a result instead of throwing, it has to be asserted, or the call does nothing. Display name, SSL and password keep only their existence checks for now. The new check belongs right after the existing non-null loop, so a missing parameter is reported before any attempt to build the config.